The device connection test gives the wrong result. When the device answers badly, or the exchange throws, the status bar shows an error and the device is disconnected, but the function still returns 0, which callers read as success. A firmware-version mismatch and a failed connection both leave STOP_WARGNING set. Every failed path should report failure, and the flag should always be cleared afterwards.

The test returns 1 when the connection cannot be opened, and it returns early with 1 on a version mismatch. Otherwise it falls through to a trailing try block, resets STOP_WARGNING to 0, and returns 0. Two failure branches, the one setting Status.Text to FillText(70) and the catch setting FillText(75), call ELAN_Disconnected but still fall through to return 0. So callers probably treat a failed exchange as a good one. The early return on a version mismatch also skips the trailing try block and the flag reset. The failed-connection return never clears STOP_WARGNING either.

I'll keep a local result, vysledekTestu, starting at 0. Each failure branch sets it to 1 instead of returning. The version-mismatch path then flows through the same trailing try block and flag reset as everything else, and the function returns the variable at the end. I prefer this to adding more early returns, because every return would then need its own copy of the cleanup. The connect-failure path returns before the exchange, so it just clears STOP_WARGNING before its return 1. Tests should check that a non-answering device, an exception during the exchange, and a version mismatch all return 1, that a good exchange returns 0, and that STOP_WARGNING is 0 after every outcome.